Finishing third in a quick battle should leave the player's count of recent first places, GameSparksManager.totalTop1, unchanged, but a low finish can still alter it today. Only a real win should move that count, because rewards and stats read it.

The value at stake is GameSparksManager.totalTop1, the count the game keeps of recent first places. The game-over handling ranks the player, writes that rank into the GameOver menu's fightrank text, and updates the counter. I still need to read that path to see how the rank feeds into totalTop1. Probably the update is not tied strictly to rank 1, so a third place moves it too. The fix belongs in that game-over code, not in the ranking itself, since the rank shown is right. A non-winning finish should simply not touch the counter.

For the test I want a realistic loss rather than a forced state. I will shorten the round by setting timeOneMatch to 150 in the login data and answer the round requests. Then I enter a quick battle and let time run past the round length until IsGameOver. The player's tank never fights back, so it should end last of three. The test pins down three things. Exactly two smart bots join. The game-over menu shows rank "3". totalTop1 stays at 0. The bot count matters because the rank only means "last" if three tanks really took part.